The time-formatting code in the YouTube class, which turns start and end times into hour, minute, second and millisecond strings, has four places that declare a local `ms` and parse the fractional part of the time into it. Nothing ever reads that value. The formatted output comes only from the string pieces such as `sms`. The dead variable clutters the code and likely triggers unused-value compiler warnings. It should be removed without changing any formatted output.

In each of the four formatting blocks, two for `time` and two for `endtime`, the code declares `double ms = 0` next to `h`, `m` and `s`. Later, when the invariant-culture string of the time contains a dot, it splits on '.' into `tstr` and calls `double.TryParse(tstr[1], out ms)`. The code after that works only on the string: it checks `tstr[1].Length == 3` and assigns `sms = tstr[1]`, presumably with other branches for other lengths. As far as I can tell, the numeric `ms` is written and never read. It is leftover work, and the millisecond text comes purely from the string fragment.

The minimal fix is to delete the declaration and the TryParse call in all four places and leave the string-based millisecond handling exactly as it is. I could instead rewrite the blocks to use the parsed value and format it with padding. That would change behaviour, for example how a fraction like ".5" gets padded compared with ".50" or ".500". That belongs in a separate change, not this cleanup.

The TryParse has no side effect other than writing `ms`, and it cannot throw, so removing it changes nothing observable. I should still search each method to confirm that `ms` is not used further down, such as in a final concatenation, before deleting it. No other code should need to change. A test would pin down the formatted output for times with fractional parts of one, two and three digits, and with no fraction at all, for both start and end times. That shows the output is identical before and after.